The event handlers in the EditorWindow partial class name their parameters param0 and param1. That name tells a reader nothing, and it does not match the sender and e names that WPF handlers use everywhere else. Anyone reading or debugging these relays has to work out which argument is which. I want every handler in this part of the class to use the conventional parameter names. Behaviour must not change at all: the same events are raised under the same conditions. The point is readability and consistency, so the code looks like ordinary hand-written WPF code-behind.

This part of EditorWindow is a set of small event handlers hooked up to WPF controls. Most of them are one-line relays. They check whether an event such as ResetRequested, UndoRequested, DoneRequested, PickRequested, DarknessCommitted or SnowAmountCommitted has subscribers, and invoke it if so. A few do slightly more. GroupSelectionChanged repopulates the gallery when activeGroup is 0. TargetSelectionChanged forwards the selected ComboBoxItem's Tag unless syncingTargets is set. BaseSelectionChanged maps a non-negative SelectedIndex into BaseIds. SnowClicked and SnowSheddingClicked turn a nullable IsChecked into a bool. StepDownClicked and StepUpClicked request a base scale change of -0.05 and 0.05. Every one of them except RelayStyleCommitted, which takes no parameters, declares its parameters as param0 and param1.

None of these bodies reads either parameter; they all work from fields such as this.targets, this.bases, this.snow and this.snowShedding. So the cryptic names cause no bug. They just make the signatures harder to read and break the usual WPF convention of (object sender, XxxEventArgs e). The fix is to rename them to sender and e in every handler here and leave each body exactly as it is.

I considered going further. I could switch the null-check-then-invoke pattern to the ?.Invoke form, or simplify the expression v.GetValueOrDefault() && v.HasValue, whose HasValue check is redundant. I could also rejoin the odd line breaks that split member access across lines, such as "this" followed by ".PopulateGallery()". Each of those is a behaviour-preserving cleanup, but doing them together mixes concerns and makes review harder. Keeping this change to parameter names alone means a reviewer can confirm at a glance that nothing else moved. The other cleanups can follow on their own.

Handlers are bound by method name, probably from XAML or from explicit subscriptions elsewhere. Parameter names are not part of a method's signature for delegate binding, so those hookups keep working. Renaming cannot clash with locals: the bodies declare only item and v. The one thing to watch is that "e" does not shadow anything the bodies use. No body refers to a field or local named e, so that holds.

Nothing outside this file needs to change. The delegate types and event declarations are untouched, and so are the XAML attribute values, because they name methods, not parameters. I should still check that no caller anywhere passes these arguments by name, such as param0:. That would be unusual for event handlers, but it would stop compiling after the rename.

Since behaviour is unchanged, a test would only confirm that nothing regressed. Useful checks are that clicking Reset, Undo, Done and Pick raises the matching events, and that a target selection made while syncingTargets is true is not forwarded. Selecting base index -1 should raise nothing, and an indeterminate snow checkbox should still pass false. A successful build plus those existing interaction paths should be enough to show the rename is purely cosmetic.